In the two bitmap-decoding helpers, the source image's width sits in a local named `_width`, right beside the `width` parameter that holds the display width. The names are easy to mix up, which makes the scaling math hard to read and easy to break. Rename the local so the two widths are clearly distinct.

Both methods read the bounds with a bounds-only decode, take `options.OutHeight` into `height` and `options.OutWidth` into `_width`, and copy the `width` parameter into `fWidth`. They then compute `ratio` as fWidth / _width * height. That is the target height at the requested display width; the comment gives a 4000x3000 source at width 1080 yielding 810. The only thing setting the source width apart from the target width is a leading underscore. In C# that underscore usually marks a field, so a reader could think `_width` is class state, or swap it with `width` when editing the ratio.

I'm renaming the local to `imageWidth` in both methods, since it names what the value is. Renaming the parameter instead would touch the method signatures and could affect callers, so I'm leaving it alone. Behaviour stays the same: `ratio` and the `CalculateInSampleSize` arguments keep the same values. A test is worth adding anyway. Decoding a known-size image at a given width should give the same sample size as before.